The singletons are reached through short, meaningless accessor names such as `ErrorHandler.bn`, `ProjectManager.bp`/`cc` and `WrapperCache.bq`/`ce`. This makes the code hard to read and inconsistent. Every singleton should be reached through one clear, uniform accessor name, so callers read obviously and consistently.

In this commands class, both isometric commands (the one that calls `_Isometric.Generate()` and `HCAD_ISOMETRICGROUND`) catch exceptions and send them to `ErrorHandler.bn.ErrorMessage(ex, MsgBoxStyle.OkOnly)` so errors show in a message box instead of reaching AutoCAD. The `bn` name says nothing. The same pattern appears elsewhere. `ProjectManager` is reached as both `bp` and `cc`, `WrapperCache` as `bq` and `ce`, and `DrawingManager` as `bm`, `bx` and `ActiveDrawing`. So several aliases point at what is probably the same instance.

I am standardising on `Instance` across these classes. The standard singleton name reads clearly, and one name removes the duplicate aliases. This file only needs both catch blocks repointed to `ErrorHandler.Instance`. The message box behaviour stays the same. The other call sites across the project change together with this one. I still need to check that `Instance` exists on each class and that no caller still uses an old alias. If the old aliases are removed, the build will catch any I miss. A quick test is to throw inside a command and confirm the message box still appears.